On the installment-credit form, choosing no credit insurance or the monthly-premium option disables the wrong drop-down. The fee-distribution choice gets locked, while the insurance sum's own distribution stays free. Only the insurance distribution should follow the insurance option.

Today rbRK handles the CheckedChanged of RadioButton14, 15 and 16. It turns RSVMonatsrate and RSVGesamtsumme on and off correctly, but it toggles Combo11 alongside them. Combo11 probably belongs to the fee distribution chosen through RBebkost, since a test picks its SelectedIndex after setting RBebkost. So with RadioButton14 or 15 checked, the user cannot choose how the fees are spread. Meanwhile Combo15, the distribution that goes with the insurance total, is never disabled. The fix is to point all three branches, and the summary comment, at Combo15. This also leaves the case with no button checked untouched, as before.

I still need to check that nothing else enables or disables Combo11 or Combo15 and would fight this handler. A test should pin the default state, with no credit insurance: Combo11 enabled and Combo15 disabled. It should assert this before the fee distribution is chosen.